The shot-preview code that draws a ball's predicted flight, and places a cube at the contact point, has its physics tuning written inline as bare numbers. These are the serve and normal contact heights, the spin factor and gravity. The same number is reused for two different spin effects, so it is hard to tell which is which. If someone retunes the game's ball physics, this preview will quietly drift away from real play. The tuning should come from the game's shared settings, with clearer names, and the predicted arc must stay exactly as it is today.

Right now the preview takes the player's position and picks a contact height of 2.25 on a serve and 1.45 otherwise. It builds a 3D point from that, stored in a variable called clampPosition, and drops a cube there. If spin is non-zero, it solves a quadratic for flight time, using spin times -0.1 as a constant horizontal acceleration. It then computes a starting vertical speed from a closed form that uses spin times -0.1 over 6 and -9.82 over 2. After that it steps the arc at 1/60 s. In each step the normalized horizontal velocity is scaled by spin times -0.1, a running totalSpin grows by spin times -0.1 times 1/60 per step, and -9.82 plus totalSpin is applied vertically.

The problem is that -0.1 is doing two jobs. One is the horizontal spin acceleration, which appears in the quadratic and in the per-step friction. The other is the vertical spin term, which appears in the cubic coefficient and in totalSpin. Because both jobs share one literal, nothing says they are separate, and the gravity and heights are duplicated rather than shared. I'll use GameGlobals entries: ServiceHitHeight, StandardHitHeight, Gravity, SpinSpeedEffect and SpinGravityEffect. I'll pair SpinSpeedEffect with the horizontal uses and SpinGravityEffect with the vertical ones. GameGlobals already supplies HitSpeed, so it is the natural home. Whether these entries already exist, and what they hold, still needs a look. If I add them, they must keep today's values. In particular Gravity has to be negative, because it now replaces -9.82 directly in both the closed form and the step.

I'm also renaming clampPosition to hitPosition, since nothing is clamped; it is simply where the ball is struck. The position update can add speedVector scaled by 1/60 directly instead of rebuilding an identical Vector3. That gives the same result with less noise. I'm leaving the flight-time logic alone: a failed quadratic still breaks out, and time is still the smaller absolute root. This is a naming and constants pass, not a behaviour change.

Edge cases stay where they were. With spin at zero, the other branch picks the time. When the quadratic has no real root, the break still stops drawing for the frame. If the new constants differ from the old literals at all, the preview will stop matching the previous arcs.

Alongside this, other files are getting similar readability renames, and the serve-speed HUD is moving its m/s to km/h factor into GameGlobals too. A test should pin down that the predicted landing point and the sampled positions for a few serve and groundstroke cases, with and without spin, match the values from before. It should also check that the cube is still placed at the right contact height for each shot type.